The main window's "buy now" button builds its own store link per language, apart from the splash screen's buy button. The two can drift apart. Both buttons should open the same localized store page for the user's language, so purchase links stay consistent and are kept in one place.

Right now btnComprarAgora_Click switches on Config.Idioma with its own cases for "en", "es" and "fr", falls back to a default store URL, and launches that URL through Process.Start with UseShellExecute. FrmSplash's button1_Click does the same job with its own logic. That one treats a null Config.Idioma as "pt" and branches from there. Two copies of the URL table is the real problem. Any change to the store paths has to be made twice, and the two can already differ in how they handle a missing language.

I'm moving the splash screen's body into a public static AbrirLoja on FrmSplash. button1_Click will call it, and the main form's handler becomes a one-line call to it. I could keep the switch here and delete the splash copy, but the splash version already handles null, so it is the better one to keep. A static method also means no splash instance is needed. The main button's URLs may change to match the splash table, so that needs a look. A test should check that each language, null included, opens the same URL from both buttons.